The SharePoint provider ignores whatever authentication scheme the user puts in the connection settings. Every connection path behaves as though no scheme was configured, so setting the auth scheme to basic, digest or any other value has no effect and the connection falls back to "none". Users who need basic or digest authentication cannot connect as they expect. The configured auth scheme should be read and honored, case-insensitively, in every place the provider sets up a connection. When the setting is absent or empty, the default of "none" should still apply.

In each of the five places where a connection is configured, after the UserAgent line, the code computes authScheme by calling statement.BQ("") and checking the result with CamlHelpers.kn. If kn returns true the scheme becomes "none". Otherwise it takes the lowercased value. The scheme then selects a mode through a call such as D(0), F(0), W(0) or SetOptionValue(0) for "basic", and other branches handle "digest" and so on. The key passed to BQ is an empty string. Whatever BQ does with that, it clearly isn't asking for the auth scheme setting. My guess is that kn is an empty-or-null check, so the result is nearly always "none". That matches the symptom: user configuration is never consulted.

The fix is to pass the real property name, "authscheme", to BQ in all five spots. I'll keep the structure as it is: kn guards the value, then the value is lowercased and compared against literals. The comparisons are already lowercase, so a user typing "Basic" or "DIGEST" still matches. I thought about pulling the lookup into a shared helper, since the same expression repeats five times. But each block calls a differently named connection method, and I'd rather keep this fix narrow. Every occurrence has to change together, because leaving one behind would give inconsistent auth behavior depending on the code path.

I still need to check that "authscheme" is the exact key BQ expects. In particular, does BQ normalize case, and do other properties in this file use lowercase keys the same way? If BQ is case-sensitive and users write "AuthScheme", the lookup could miss. The fallback stays at "none" when the value is missing or empty, and that is the behavior I want to preserve. Values that match no branch should fall through as they do today.

A test should build a statement with authscheme set to "basic" for each connection path and assert that the basic mode is selected rather than "none". It should do the same with a mixed-case "Digest", and check that omitting the property yields "none".